The debounce-filter test in SverkerUtilsTests is flaky. Something an earlier test's program leaves in the UI thread's queue can close the modal "Debounce filter" keypad before the test types on it, so the test fails or checks stale state. It should pass reliably whatever ran before it.

Today the test starts a 50 ms timer, pumps the queue once with Application.DoEvents, then clicks FilterButton once. The timer's Tick looks for the first open form titled "Debounce filter" and, once it is visible, stops itself and types on it. A single DoEvents clears a pending quit, but it apparently does not clear everything. A close message left behind by an earlier test's program can still end the first modal keypad before the timer reaches it. The click then returns with no keypad images and nothing typed, and the SenseMode assertion probably fails.

Draining the queue more thoroughly is hard to make complete. Instead I'll do what a user would do: tap the button again. I'll loop at most two times, and only while keypadImages is empty and failure is null. Each pass restarts the timer and clicks, because the Tick stops the timer once it finds a visible keypad. I'll also switch to LastOrDefault so that if a stale keypad is still in Application.OpenForms, the handler picks the newest one. The test still throws any captured failure, and after a successful retry it should see the same end state as a run that worked on the first click.